The project is dropping its dependency on the external TalviVel library, but this file still spells out TalviVel.GetIniFile in four places where it reads the PanelForm WARNING caption from Functions.ini. Those references block the library's removal and will stop the build once it is gone. These warning dialogs should keep reading their captions from Functions.ini exactly as they do now, using the project's own GetIniFile type, so the external assembly can be dropped across the whole application.

In this file, four handlers do the same thing. Each returns early if Functions.ini is missing under InitWindow.UiFolder. Otherwise it builds a TalviVel.GetIniFile, calls GetStrValue("PanelForm", "WARNING", "WARNING") to get a language key, and passes that key to GuiService's GetLanuageString. Because the type is fully qualified, each call is tied to the TalviVel assembly, and removing that reference breaks all four.

The fix is to drop the namespace prefix and write plain GetIniFile, so the name resolves inside DraveRia. I am making the same edit in other files, along with their using TalviVel lines. One file already wrote "new GetIniFile" without a prefix, so the short form is the pattern to follow. I could add a using alias for the type instead, but an alias would still point at the old library and defeat the purpose. Before relying on the short name, I still need to check two things. First, a GetIniFile type must actually exist in DraveRia or in a namespace this file imports. Second, no file may still import TalviVel alongside it, because two visible GetIniFile types would make the name ambiguous.

The replacement also has to behave the same way. GetStrValue must return the third argument when the key or section is missing, and the other files need GetIntValue to work the same as well. A test should confirm that the project builds with no TalviVel reference at all. With Functions.ini present, the WARNING caption should resolve to the same text as before. With the WARNING key absent, the "WARNING" default should be used. With the file missing, each handler should still return early.